The runtime classes spell out System.IServiceProvider, and in one place System.Version, in full. Elsewhere in the same code the shorter type names are used. This affects the execution context's constructor, its ServiceProvider property and its backing field, plus similar spots in the execution application and scheduler. The signatures should read consistently and be easier to scan. Behaviour and the public surface should stay exactly as they are.

RuntimeExecutionContext names the provider type as System.IServiceProvider in three places: the internal constructor parameter, the public ServiceProvider property and the readonly scopedServiceProvider field. This is a naming change only. The type resolved is the same, so callers, overloads and the property's return type do not change. The disposal note says ServiceProvider and CurrentSimulation stay readable after Dispose, and that still holds because the getter is untouched. The ValidationHelper null checks in the constructor also stay as they are.

The one thing I must confirm is that the short name IServiceProvider binds to the System interface in this file. That means a using for System has to be in scope, and no other IServiceProvider type can be in the namespace or its imports. If either condition fails, the build breaks or, worse, binds to a different type. I am applying the same cleanup to RuntimeExecutionApplication, including Version and its Lazy<Version>, and to RuntimeScheduler's field and both constructors, so the runtime reads uniformly. Existing tests and a clean build are enough; there is no new behaviour to pin.